The hidden level-unlock panel misbehaves once it has been opened more than once. Every later opening makes a single confirm tap run the unlock several times, and any text that is not a number throws an exception. Separately, when the level list is refreshed outside the initial load (coming is false), the page toggles can stop being added too early, so some pages get no toggle. Both should behave correctly on every call.

The unlock panel is enabled once the tap count reaches ten. It then attaches a delegate to the confirm button with AddListener. The count starts again at zero, so a later tenth tap attaches another copy of the same delegate, and one press runs the loop of updateLevelData calls once per copy. I plan to clear the button's onClick listeners before adding the delegate. That is simpler than tracking a "panel already wired" flag, and it is safe because nothing else should be listening on that button, though that is worth confirming. int.Parse throws on empty or non-numeric input, so I will use int.TryParse. On failure it yields 0, the loop from 1 while i is below the count then does nothing, and nothing is unlocked.

In the toggle loop, pageNum counts down while minIndex counts up, and each pass probably appends a toggle. When coming is false, the early exit compares pageNum + 1 against toggles.Count, which probably grows during the loop itself. The test therefore depends on toggles made in this same call and can fire too early. Comparing pageNum against toggles.Count minus minIndex means comparing against the count from before this call, as long as each pass adds exactly one toggle. That assumption needs a check. Tests should open the panel twice and confirm one unlock pass per press, confirm that non-numeric input unlocks nothing, and check the number of page toggles after a refresh.